When the dashboard source form builds a static report, it keeps a list of panel objects during the first pass that is only used to check whether anything was collected, and then it is emptied and reused for the panels read back from the written document. Two different sets of panels sharing one list makes the comment-filling step hard to follow. I want this tidied up with no change in behaviour.

Right now, while looping over the SmartPanelGroups and their SmartPanels, the method adds each new QueryStaticReportPanel both to its group and to a MyPanels list, and each source to MySources. The two adds sit next to each other in the same inner loop, so the two lists always end up the same length. MyPanels is used only for the "nothing collected, return Nothing" check. After CreateXMLNode and the IsValidDocument check it is cleared and refilled from MyReport.QueryStaticReportGroups, because, as the comment says, the comments have to go onto the panels CreateXMLNode read back, in the order they were written. Having one variable hold first the in-memory panels and then the read-back ones invites someone to use it at the wrong moment and attach comments to objects that are no longer the report's.

So I'll drop the first-pass list entirely. The emptiness check can use MySources.Count, which is equivalent because both lists grow together. Then I'll declare MyPanels fresh at the point where it is filled from the read-back groups, so it only ever means "panels from the document". I considered keeping the list and renaming it, but it would still be a second collection with no real use. A test should confirm that an empty panel set still returns Nothing before any directory is created, and that the comments still land on the read-back panels in document order.